Nothing checks that the demo data file shipped next to the program can actually be loaded. If that backup breaks, for example through a format change or a password mismatch, users who try the demo get an empty or broken system, and nobody notices before release. I want an automated test that loads the shipped demo file with the demo password. It should confirm that the resulting system has the persons, keys, cylinders, users and schedule templates we expect.

The test class already exercises importer behaviour and the services built on backup data parts. Nothing touches the real demo backup that sits in the executable's directory. The location manager exposes GetExeLocation, so I can build the path to DemoData.fmb from it. That keeps the test tied to the same file the application loads, not a copy inside the test project. I'll call FMBImporter.LoadDemoData with the file name and a ProtectedString holding "demo" and assert that it returns MBImportResult.OK. Because of the location manager and that call, the test file needs the FileFormats.Backup namespace and the locations interfaces namespace.

Checking only the import result would not prove much, because a partially empty import could still report OK. So I look up the system by SystemNumber "1005" with Single, which also fails if the demo contains that system twice or not at all. Then I pin the contents. Persons should be MD1, MD2 and V1, sorted by number so service ordering doesn't matter. The current master C-key should be of type Master. User 1 should be a Supervisor. Exactly one mechanical key should be HandedOut. There should be two electronic keys, three cylinders and a single schedule template. These values describe what the demo is meant to show, so if the demo file changes on purpose, the test has to change with it.

One thing still needs a look. The demo file has to be copied to the test output directory, or whatever GetExeLocation resolves to under the test runner, for the path to exist. It is probably wired through the project's content settings. The test also relies on the shared test fixture's database state. The system number lookup avoids a clash with the _system the other tests create, as long as that system doesn't also use number 1005.